The statement and control-flow emitter still refers to opcodes by names that no longer match the current OpCode set. It mixes screaming-case names like STORE_LOCAL, GET_PROP, NIL and ARRAY_LENGTH with older descriptive ones like ForLoopCheckUp, TryEnter and ProfileEnterCatch. As a result the emitter cannot build against the instruction set the VM defines. Loops, For Each, Select Case ranges, Try/Catch, Return, Break and Await need to emit the instructions the VM actually understands today. Otherwise compiled programs cannot run and profiling builds lose their markers.

The visitors in this part of BytecodeEmitter emit opcodes that the OpCode enum no longer has under these names. The counted For loop picks ForLoopCheckDown or ForLoopCheckUp for its guard. For its step it picks IncrementLocal or IncrementLocalInt32. The general-step path uses GreaterThanOrEqual and a raw STORE_LOCAL. For Each over an enumerator reads Current through GET_PROP. The array form uses ARRAY_LENGTH and ARRAY_GET_LOCAL_INDEX. Try/Catch brackets with TryEnter and TryExit. Return pushes NIL. Break emits BREAK. The profiling hooks use ProfileEnterCatch, ProfileAwaitEnter and ProfileAwaitExit. The neighbouring emitter files are being brought onto the same vocabulary in the same pass, so this file has to match or nothing builds.

The fix is a mapping onto the current set, not new instructions. The counted loop uses ForIntCheckUp and ForIntCheckDown for the guard. It uses ForIntIncrementUp for ascending loops and ForIntDecrementDown for DownTo loops. The old code used a generic IncrementLocal for the descending case, so that branch is where behaviour could actually shift. I need to confirm that ForIntDecrementDown takes the same slot operand layout the loop body emits afterwards. Other mappings are more mechanical. GreaterThanOrEqual and LessThanOrEqual become GreaterEqual and LessEqual. STORE_LOCAL becomes SetLocal, and I must make sure SetLocal still leaves the value on the stack, because the following Pop depends on that. GET_PROP becomes GetProperty, NIL becomes Nothing, and ARRAY_LENGTH becomes Count. ARRAY_GET_LOCAL_INDEX becomes IndexGetArray, and TryEnter/TryExit become Try and EndTry. BREAK becomes Breakpoint, and I should check that a Break statement really is meant as a debugger break here. The profile markers become ProfileExceptionHandler, ProfileAwaitSuspend and ProfileAwaitResume.

I could add aliases to the enum so the old names keep working. But that would keep two names for one instruction, and the other emitter files are already moving to the new names. A single vocabulary is easier to read against the VM's dispatch loop.

The risky spot is the Select Case range test. Today it uses JumpIfFalseNoPop after the lower-bound comparison. The comment relies on the false result staying on the stack as the value of the whole range when the upper test is skipped. The current set seems to offer only JumpIfFalse there. I need to check whether that instruction pops. If it does, the skip path leaves one fewer value than the fall-through path, and the comment or the sequence has to be revisited rather than silently accepted. The array For Each path depends on a similar stack shape. $end is Count minus 1, so an empty array gives -1 and the first ForIntCheckUp fails at index 0.

Beyond this file, the expression, call and event emitters switch names too, for example GetGlobal, GetProperty, Nothing, Dup and IsA. The VM dispatcher, the disassembler and any opcode-length tables must agree on operand widths for Try (two UInt16 offsets) and the ForInt instructions (slot operands). Those still need a look so decoding stays in step with what the emitter writes.

Tests should pin down several behaviours. Ascending and DownTo counted loops should run the right number of iterations, including zero-iteration cases. Loops with a non-literal step should run correctly. For Each over an empty array and over an enumerator should behave as expected. A Case range whose lower bound fails should still produce a clean False without stack corruption. Try/Catch/Finally should work with Return and loop exits from inside the Try. Finally, under profile instrumentation, the await and catch markers should appear around the right instructions.